When a level ends and the player goes back to the menu, the level select dialog should open on its own. It doesn't. The reopen check only runs in the editor, so in a real play session the player lands on the plain menu and has to choose Play again.

The reopen logic lives in ButtonClickScript.OnValidate. That method checks Levels.returnLevelSelectDialog and calls playBtnClicked(canvas). OnValidate is an editor callback that fires when the component is loaded or changed in the editor. It is not part of the runtime lifecycle, so loading the menu scene during play never reaches the check. It also explains the try/catch in playBtnClicked: its doc comment says it swallows the exception that occurs when OnValidate calls it before the hierarchy exists.

I'll move the check into Start. Start runs once when the menu scene loads, after Awake, so canvas and its children should exist. Awake would also run at runtime, but other objects may not be initialised yet. The comment on playBtnClicked should then only say that missing-child exceptions are swallowed, without naming OnValidate. A test should pin down that a completed level sets returnLevelSelectDialog and that, on return to the menu, the level select dialog is open.